The console harness for the profiler home leaves several things the real views do out of reach. The runtimes root is built from a hard-wired runtime list and not from the runtime service the home uses. The profiling session is not offered as a root at all. A link's button cannot be pressed the way the tutorials view presses it. The lite list's filter cannot exclude particular snapshot files. A property that an object exposes only through an explicitly implemented interface cannot be reached by a path. And `show` hides the validation errors that a field reports.

The harness should mirror what the views actually see, so that people can exercise these behaviours by hand.

Today the harness builds its roots from the container, with one exception. `runtimes` comes from `new DotTraceSupportedRuntimes().GetSupportedRuntimes()`, which bypasses whatever `ISupportedRuntimes` the home has registered. I switch it to `builder.Build<ISupportedRuntimes>()` so that it reports what the app reports. I also add a `session` root built from `IProfilingSession`. I give that type its full namespace inline, probably because its short name clashes with something already imported. The help text's list of roots has to gain `session` as well.

For `do`, the command currently receives either the typed argument or null. The tutorials view binds a link's button with the link itself as the parameter. A bare `do` on such a button therefore passes null, and it shows as disabled or fails. So when no argument is given, I take the path up to its last dot and resolve that parent. If the unwrapped parent is a `BaseLink`, it becomes the argument. The `dot > 0` guard covers root-level paths that have no parent. An explicit argument still wins. The argument variable changes from `var` to `object`, because it can now hold a string or a link. I reuse `Resolve` and `Unwrap`; resolving the parent should throw only if the button's own path already would have.

The lite filter currently takes just the snapshot type. `SnapshotFilter` can also take a set of excluded files, and the filter tests pass exclusions. I accept an optional third word, split on `|` and parsed with `FileSystemPath.Parse`, and pass null when the word is missing. `none` still clears the filter. I use `|` because paths can contain most other separators. The help text gets the new usage.

Path resolution looks only at `GetType().GetProperties()`, which leaves out properties of explicitly implemented interfaces. Some view models expose members that way and views bind to them. I concatenate the properties of every interface and keep the same filter: same name, no index parameters. `FirstOrDefault` means a public class property still wins over an interface property of the same name. If two interfaces share a name, the first one in the list is taken; this is ambiguous, but it is good enough for an exploration tool. The `current?.` call covers null, and the `??` then throws the existing message.

For display, the settings folder field implements `INotifyDataErrorInfo`, and the settings tests check messages such as "Snapshots folder is not specified" through `GetErrors("Value")`. The view shows those messages beside the field, but `show` prints only the value. I add an `Errors` helper. When the raw field reports errors, it appends those messages, joined by semicolons, in parentheses. Otherwise it returns an empty string. It has to look at the wrapper (`propertyValue`) and not at the unwrapped value, since the wrapper is what carries the errors. I add it only on the leaf-value line, because the error-bearing fields hold simple values.

To check all this, I exercise each case by hand. `show runtimes` should match the service's list, and `show session` should list the session's properties. `do` on a tutorial link's button with no argument should act on that link. `lite-filter TimeBased a|b` should drop those files. A path through an explicitly implemented property should resolve. Setting an invalid folder and then running `show` should print its error beside the field.